The count of visible exporters is kept in a static field of LuaCmd. LoadExporters writes it and the export dialog's init handler then reads it. This hidden shared state couples the two methods and keeps a stale value around between dialog openings. Make the count flow directly from loading to the selection decision, with no class-level mutable state. The dialog's behaviour must not change.

Right now LoadExporters resets the static visibleExporterCount to zero. It then walks the BOMEXPORTFUNC table, counts the entries that are not marked hidden, and returns void. OnExportInitDialog calls it and then reads the static field to decide whether calling SelectItem is allowed. The only link between the two methods is that field, and it lives on the class for the whole session, so the coupling is implicit. The simplest fix is already suggested by the data flow. I'll make LoadExporters return an int, keep the count as a local, and have OnExportInitDialog capture the return value into a local with the same name. Then the `visibleExporterCount > 0` check reads the same way and the field can be deleted. I could have added an out parameter instead, but a return value is cleaner because the method has no other result.

There are two exit paths to keep right. When BOMEXPORTFUNC is missing or not a table, the method restores the stack with lua_settop(top) and must return 0. At the normal end it returns the count, also after lua_settop(top). A test should check two things. First, when there is no BOMEXPORTFUNC or every exporter is hidden, SelectItem is never called. Second, when there are visible exporters, the count equals the number of non-hidden entries. I should also search for any other reader of the old field before I remove it.